The API controllers wrap every logic-layer or query-service call in `Execute` and spell out the result type each time, for example `Execute<WeChatLoginUserInformation>(...)` or `Execute<IList<PrinterViewModel>>(...)`. That type argument only repeats what the lambda already returns and what the action's return type states. It makes the actions noisy and means two places must be edited when a return type changes. I'd like these calls cleaned up across the controllers, including the Weixin Open and printer management ones. Behaviour and the public API must stay exactly the same.

Every action here returns the value from `Execute<T>(() => ...)`, with T written out by hand: `string` for `Auth`, `WeChatLoginUserInformation` for `Login` and `Register`, `WeixinOpenPhoneNumber` for `DecodePhoneNumber`, and `WeixinOpenUserInfo` for `DecodeUserInfo`. Each lambda is a single call into `_WeixinOpenLogic`, so the compiler can infer T from the lambda's return type. The explicit argument adds nothing. It is a second copy of the type that can drift from the logic method's signature.

I'll drop the type argument and keep the lambdas and their arguments as they are. The code, the session's OpenId and SessionKey still pass through unchanged. I won't touch `Execute` itself or switch to some other wrapper. That would be a wider change than this cleanup needs. One thing to check is that the inferred type really matches what was written. In the printer controller, `GetAllPrinter` is written as `Execute<IList<PrinterViewModel>>`. If the query service actually returns a concrete `List<...>` or another type, inference gives a different T, and I need the action's return type to still accept it. Also, if `Execute` has more than one overload, such as one taking an action with no result, removing the type argument could make a call ambiguous or pick a different overload. I probably need to look at its declaration to rule that out. The same edit goes into the other controllers that use this pattern, such as printer management's `Add`, `GetAllPrinter` and `GetPrinterById`.

Nothing should change at runtime, so the main check is that the project builds without new errors or ambiguity warnings. If there are controller tests, they should confirm that each action still returns the logic layer's result, for example that `Login` returns the `WeChatLoginUserInformation` produced for the session's OpenId. They should also confirm that exceptions from the logic layer still go through `Execute`'s handling as before.